The model view tree control pulls in reporting, metrics, localization and tool-extension namespaces that it no longer needs. That ties the model view to those modules and gets in the way of building it in a slimmer configuration without diagram basics. The control should compile without those dependencies while its keyboard handling in PreProcessMessage behaves exactly as it does today.

This file imports Reporting, Reporting.Report, Resources.Localize, Tools.ModelView.Metrics and ToolExtension. As far as I can tell the tree control body does not use any of them; they look like leftovers. The one real outside reference is in PreProcessMessage, which compares m.Msg against UIConstants.WM_KEYDOWN and then hands the message to EventUtil.ProcessKeyMessage to build a KeyEventArgs. UIConstants probably comes in through one of those heavier namespaces, so that single constant may be what keeps one of the imports alive.

I plan to take the keydown constant from EventUtil, which this method already uses, and drop the unused imports. EventUtil needs to expose WM_KEYDOWN with the same value, and I still need to check whether it does. I prefer this to keeping a using just for one constant or hard-coding the Windows message number here, because it keeps the key message id beside the code that decodes it. The sibling model view files are getting the same cleanup, and the Show_on_Diagram action is going behind NO_DIAGRAM_BASICS, so the build needs checking with and without that symbol. A test should confirm that a WM_KEYDOWN message still reaches the key handling path and produces the same Keys, and that other messages are still ignored by that branch.